The static Instantiate(TitleBase parent) on CreditTitle builds a ShortMenuSetting object instead of a credit card. Creating a staff card from a title screen should give back a working CreditTitle, set up with its parent, so the credits display correctly.

Right now CreditTitle.Instantiate(TitleBase parent) makes a GameObject named "ShortMenuSetting", attaches a ShortMenuSetting component, calls its Init(parent), and returns it. A comment even notes that this overload creates a ShortMenuSetting rather than a CreditTitle. This looks like a copy-paste leftover. Its doc comment calls it the staff-card creation path from TitleBase, and CreditTitle has its own Init(TitleBase parent) right below. So anyone asking for a credit card gets the wrong component, and CreditTitle.Init never runs on this path.

The fix is to create a "CreditTitle" object, add CreditTitle, call its Init(parent), and return CreditTitle. Because the return type changes, every caller that stores the result as a ShortMenuSetting needs a check. Those callers probably want a CreditTitle anyway. The object keeps the same parent transform. A test should confirm that the returned component is a CreditTitle under parent's transform and that Init ran with that parent.